The shared button base class uses opaque member names such as `_SetterPredicate`, `m_AuthenticationPredicate` and `RegisterTests()`. They say nothing about meetings, the on-show callback or the cooldown check, so every button subclass is hard to read. Rename them to say what they do, with no change in behaviour.

In this button's Setup, the callback `m_AuthenticationPredicate` is assigned a lambda. The lambda checks `_SetterPredicate`: if it is set, the lambda clears it and skips one cooldown start; otherwise it takes the normal path. OnClickAction only acts when `CanUse()` is true and `RegisterTests()` is false, then calls `RpcActivateDisguise` and starts the cooldown. The names hide this. `RegisterTests()` is a cooldown check, the callback fires when the button is shown, and the flag marks an active meeting. I'm renaming these in the base class to `IsCoolingDown()`, `onShow` and `meetingActive`, rather than adding wrapper aliases, so only one name survives.

Because the members live in the base class, every subclass has to move with it. That includes the decoy, ignite, body-disposal and revive buttons, and the other `PrinterPredicate` subclasses still need a look. Comments that mention the old names have to be updated too. Logic stays as it is, including the single-skip-then-clear behaviour. A test should pin down that a set `meetingActive` suppresses exactly one cooldown restart, and that clicks are blocked while `IsCoolingDown()` is true.